Lookup values saved as an empty string by an options page are reported as present by the lookup-data retrieval, even though the page saved "" to mean "no value". Callers that check the empty flag then act on a blank value. An empty stored value should count as empty, the same as a missing one.

At present RetrieveLookupData queries LookupData by Name and sets isEmpty only when no row comes back. When a row exists, value is whatever the Value column holds, cast as a string, and isEmpty is false. The options pages save "" for "no value", so such an entry counts as not empty. A Value that is not a string (for example a null column value) also becomes a null value with isEmpty false. The cause is that emptiness depends on the row count instead of the content.

The fix is to compute value first: null when there is no row, otherwise the column cast as a string. Then isEmpty is set from string.IsNullOrEmpty(value). A missing row, a null column and "" are all treated alike. Callers still receive "" as the value for a blank entry, not null. Any caller that relies on isEmpty being false for a blank entry probably needs a look. A test should store "" under a name and assert that isEmpty is true and value is "". It should also assert that a missing name gives null with isEmpty true, and that a non-empty value gives isEmpty false.